Child collections across the device packages declare ownership with a mix of Binding values: Children, Strong, Own, Tree, BSON, AllowedAndMandatory and others. Owned parts should be declared one uniform way, and plain references another, so ownership semantics read consistently and behave predictably.

In this box object, the Inputs and Relays collections are marked [Child] and declared with Binding.Children. Each getter wraps the stored child list in a new ValueCollection owned by this box. Elsewhere the same owner-and-parts relationship is spelled Strong, Own, Tree, BSON or AllowedAndMandatory, depending on the package. The member that points at one of its owner's settings without owning it uses Reference, and the member that points at a secondary parent uses ByObject. Nothing in the attribute tells a reader whether two of these names mean the same thing.

I am moving every owned member to Binding.Composite and every non-owning pointer to Binding.Aggregate. Here both collections are owned parts, so they become Composite, and the [Child] attribute and the getters stay as they are. I have not yet checked whether the binding engine treated Children differently from the other names, for example in how deletes cascade. I need to look at that before assuming behaviour is unchanged. A test should confirm that deleting the box still removes its inputs and relays, and that each child still resolves this box as its owner through the collection wrapper.